The frame grabber misbehaves in several ways. Pausing and then resuming grabs the last frame a second time, even though it is already saved. Configured transport speed and acceleration at or below 2047 seem to be ignored, and only the fallback values ever get applied. Stopping can run the completion logic twice. Button text and the target-directory label are set straight from the worker thread, which can throw cross-thread errors. With shutdown enabled, the computer also shuts down after a pause or a cancel, not only after a finished run. All of these should behave correctly.

The grabbing loop runs on a BackgroundWorker. In the pause branch it sets thePausePos = i, with a comment saying the restart resumes at that number. When the loop sees pauseRequest, frame i is still saved later in that same pass, so resuming at i repeats it. Resuming at i + 1 is correct, and I'll update the comment to say the frame is still saved. The order matters here: theOrgEndNo has to capture theEndNo before theEndNo is overwritten with i, and I'll keep that. An edge case to check is a pause on the very last frame. Then i + 1 is past the end, so the resume path should just finish with nothing left to do. That needs a look where thePausePos is used.

The same loop writes BtnControlGrabbing.Text and TheTargetDir.Text directly. That is a cross-thread access on WinForms controls. The class already has SetButtonText, which checks InvokeRequired and marshals through a delegate, so the pause and terminate branches should call it. No equivalent exists for the target directory. I'll add a matching delegate type and a method that uses the same InvokeRequired/Invoke pattern. That matches the style of the file better than a one-off lambda or BeginInvoke. Invoke blocks, but SetButtonText already does the same, so it is consistent.

In the setup code, the value checks call Convert.ToInt32 on CineFrameCatcher.transSpeed and transAcceleration, but stepperSpeed and acceleration are assigned only inside the fallback branches. A configured value of 2047 or less never reaches the fields, which keep whatever they held before. I'll assign the converted value first and then clamp values above 2047 to 2000 and 500, as the existing comment describes. This does not change how bad input strings are handled, because Convert.ToInt32 was already called on them.

TerminateCatching calls BwFC_RunWorkerCompleted(this, null) by hand, then sleeps and disposes. The worker raises RunWorkerCompleted itself when DoWork returns, so the handler can run twice, and once with null event args. If the handler reads e, that is a null dereference. I'll drop the manual call and keep the theEndNo = currEndNo assignment, which is what actually shortens the loop. Whether the Dispose after the one-second sleep can race the real completion event still needs a look. I won't change that here.

The shutdown block at the end of DoWork runs whenever shutdownSet is true, and its comment says this includes after a pause or cancel. A user who pauses or cancels does not want the machine to turn off, so I'll require !pauseRequest and !e.Cancel, and reword the comment. The cancel branch already sets e.Cancel = true, so that condition is reliable. I'm assuming pauseRequest is still set when control reaches this point, which should be confirmed. Tests should cover these cases. A pause followed by a resume should save each frame once. A configured speed of 1500 should be used as is, and 3000 should become 2000. The completion handler should run once on terminate. There should be no cross-thread exception while grabbing. Shutdown should be logged only after a run completes normally.